The options screens no longer build against the current UI library. It renamed the ESelectionForce values, and some screens still use the old names. The calls that measure the label and button columns need to use the new names so the screen compiles and the column scaling works as before.

Right now the column layout code measures LabelsGroup and ButtonsGroup with GetSizeOnScreen(UIRenderableItem.ESelectionForce.Selected). That name no longer exists. The enum now offers ForceSelected, ForceUnselected and UseActualValue, and the sibling screens are moving over to those same names. The meaning I want here is still "measure as if selected", so the width does not change when the highlight moves between rows. That makes ForceSelected the right choice. UseActualValue is not, because it would make the stretch factor depend on which row is currently selected.

The gap and the stretch-factor math stay exactly as they are. Only the two width queries change. I should probably still check that ForceSelected gives the same widths the old Selected value did, so the capped factor (never above 1) keeps behaving the same. A test should pin down that the computed column widths do not depend on the current selection, and that the factor never goes above 1.